The plate mini-game has no automated test, unlike the other games in this suite. In it, a plate slides down showing a shape with one or two parts missing. The player picks the box whose count matches the missing parts, then clicks the part that completes the plate. We want a test that plays this game through the existing simulated player and host. It should show that correct answers in every round finish the level with the good outcome video and no lost hearts. It should also show that choosing the wrong box on the last heart ends with the bad outcome.

The other controllers in this test class are already covered. Each test builds a minimal scene from prefabs and helper points, clicks through `Host.ClickOn`, and checks the video that `Host.Outcome()` reports. The earlier test in this region does exactly that. `PlateSequenceController` needs the same treatment. I am inferring its flow from the fields I have to fill. A plate prefab is spawned above the screen at `spawn_Y` and animated down. Two `boxShapes` sit at the bottom, each with a 2×2 collider and three slot children. The controller also needs a `lifeHud`, several effects and several clips. The game itself should probably be left unchanged. I only need to wire it up in the test.

I will build the plate prefab in code. It gets the "plate" tag so the test can find spawned instances. It also gets a DOTween Move animation ending at y = 2, lasting 0.5 and with `autoKill` off, which is probably what the controller plays to slide a plate in. Under the plate I create a number of groups. Each group holds two shapes of three SpriteRenderer parts, and each group gets its own `ObjectSequence`. That means the plate's current child is a group, and the group's current child is the shown shape. Building this in code, instead of depending on a real art prefab, keeps the layout known and the test fast. Choosing the group count lets a run cover several rounds, or a single one.

A plate counts as "arrived" when exactly one tagged plate exists, it differs from the previous one, and its y is at most 2.001. I want to wait on position, not on a fixed time, so the test does not depend on tween timing. The wait is bounded by `Player.RunUntil` with a 10 limit.

Solving a plate means counting the inactive parts of the shown shape and clicking box `missing - 1`. With only two boxes, `missing` must be 1 or 2. After that the answer differs by case, judging by how the controller probably lays things out. With one part missing, I expect `shape.GetChild(1)` to move onto one of the box's slots. With two missing, I expect extra tagged plate copies to appear in the slots. The correct copy is the one whose shown shape has the same name as ours, and I click its third part. Slot matching uses a 0.001 distance tolerance. These expectations about the controller's layout still need a check against its code. If one is wrong, the `RunUntil` call fails clearly instead of hanging.

The win path runs `Begin(4, 6)` with `UnityEngine.Random.InitState(2)`. That seed is meant to yield plates of both kinds, so both branches run. It plays 3 hearts over 4 groups and completes four plates. Then it asserts "c4o6g.mp4", that `lifeHud._currentLifes` is still 3, and that `Player.Exceptions` is empty. The seed choice is the fragile point. If randomness inside the controller changes, only one kind of plate may appear.

The loss path starts again with one heart and one group. It clicks `boxShapes[2 - missing]`, which is always the other box, and expects "c4o6b.mp4". Together the two paths pin down the contract. Correct answers for every group end in the good outcome and cost no lives. A wrong box on the last heart ends immediately in the bad outcome.